The header/footer band detection in the OCR engine works, but it is hard to read. The top and bottom scans keep counters whose names say they count rows when one of them actually sums overlapping ink pixels. The per-page bitmap has a meaningless name. Several comments still refer to a "Format 2" or explain a default constructor argument in terms of old call sites. I want the names and comments to describe what the code really does, with no change in behaviour, so the next person tuning these thresholds does not misread them.

The band detection compares two page buffers row by row. From the top it scans up to `maxTopScan`, which is 9% of the height. Rows with fewer than 4 ink pixels are skipped. A row whose overlap-to-ink ratio is at least 0.65 counts as a match, and twelve mismatching inked rows end the scan. The bottom scan mirrors this from the last row up to `minBottomScan`, which is 91% of the height. The logic is fine. The problem is that the variables lie about it. `lastRunRows` is incremented by `ov`, the overlapping pixel count for the row, so it is a pixel total. The `>= 40` test against it is a pixel threshold, not a row threshold. The existing comment has to apologise for this ("This sums overlapping ink pixels, not rows"). `grayRows` and `grayBot` count consecutive mismatching rows, and "gray" says nothing about that. `bottomRows` has the same flaw as `lastRunRows`.

I'll rename the counters after what they hold. `topOverlapInk` and `bottomOverlapInk` are the accumulated overlap pixels, and `topMismatchRows` and `bottomMismatchRows` are the run of non-matching rows. With honest names, the comment only needs to state the rule: the band is accepted once at least 40 overlapping ink pixels have matched. `lastRunStartY` and `bottomRunTop` already describe row positions correctly, so they stay. Renaming is preferable to restructuring the loops into a shared helper. The two scans differ in direction, bound and the way the cut is clamped (`Math.Min(maxTopScan + 4, lastRunStartY + 6)` against `Math.Max(minBottomScan - 4, bottomRunTop - 6)`). Folding them together would risk changing the arithmetic in a pass meant to be behaviour-neutral.

The ratio is written as `(double)ov / (double)ink`. The second cast is redundant because the left operand is already a double, so the division stays floating point with one cast. `ink` is at least 4 at that point, so there is no zero-division concern either way. In the page-rewrite loop, `b2` becomes `pageBitmap`. That bitmap is the fresh 24-bit copy that exists so the file stream can close before `Save` overwrites the same path. The name should make that role obvious next to `img`. The `finally` disposal and the outer-quarter guards on both `FillRectangle` calls keep their exact conditions; only the identifier changes.

The comments at the top of the class go too. The constructor comment justifies the `= null` default by pointing at existing callers, which is history rather than documentation, so I'll keep just "nhận chuỗi API Keys". The "Format 2" labels on `GetPrompt` and on the request part in the Gemini call refer to a scheme nothing else in the file names. I'll drop the label and keep the description of the prompt. The parameter default itself stays, since callers probably still construct the engine without arguments, and I'm not changing any signature.

This is part of a wider readability sweep. Elsewhere I'm collapsing temporaries, for example the tuple deconstruction in the key test and the inlined `GetProperty("text")` in the response parse. I'm also renaming `originalPreceedingLen` to `tailChars` and the regex match variables to `textMatch`. None of those touch this class's public surface, so nothing outside needs to follow these renames. A compile is the main check that I caught every reference to the old names, especially `b2` across the `using`, `Save` and `finally` blocks.

A test should pin the behaviour so the renames can be proven neutral. Feed the detector two synthetic page images with an identical header stripe and differing body content, then assert the resulting `topCutY` and `bottomCutY`. Add cases right at the boundaries: exactly 40 versus 39 overlapping pixels, and a gap of 11 versus 12 mismatching rows before the stripe. Finally, check that a page whose cut would fall outside the outer quarter is saved without a white band.